Several of the builder classes (Missions, Weapons, Shop, Stage and Menu) each carry their own private copy of the same small helpers: one makes a named child object and one adds blank animation clips. The copies have begun to drift, for example in how a null parent is handled. I want one shared definition that all of them use, so fixes land in one place.

Today Missions has a private Child that creates a GameObject and parents it unconditionally. Weapons, Shop and Stage have the same copy. Menu's copy is the only one that checks for a null parent. Stage and Menu also each define a void Clips, while Levels has its own private Clips that returns the Animation. These copies can already behave differently: a null parent would break the unguarded versions but not Menu's. That difference is the drift that makes the duplication a real problem rather than just clutter.

I'll make Levels the single home. It gets an internal Child that keeps Menu's null guard, so placing an object at the root still works, and its existing Clips becomes internal. Each class then uses `using static Levels` so the call sites stay unchanged. The calls that used to get void from Clips now get an Animation back and simply ignore it, which compiles fine. A test should check that Child attaches the new object under a non-null parent, leaves it at the root when the parent is null, and that Clips adds one-second clips with the given names.